The old concrete sections form still reads concrete and rebar steel from the bare `Concrete` and `RebarSteel` lists, not from the current project, `Project3D`. This affects the material drop-downs, the displayed fc and fy, the strengths set on each section, and the re-analysis that runs after sections are edited. As a result, the form can show, and design with, materials that are not the ones the user defined in the open project. The form should take its concrete and rebar materials from the project, so that what is displayed and what is designed match the project.

Right now the form fills `CBX_ConcMat` and `CBX_RebarMat` from `Concrete` and `RebarSteel`. It shows `Fc` and `Fb` from those same lists by the section's material index, and it calls `SetFcFy(Concrete, RebarSteel)` on every section before rebuilding it. The element re-analysis, `AnalyzeConcreteElementsForAllItems`, is given only the concrete code of the first design section. The project's materials live on `Project3D`, so these bare lists can differ from the open project or be empty. The solver call probably needs the materials and general info handed in explicitly instead of looking them up elsewhere.

My fix is to read `Project3D.Concrete` and `Project3D.RebarSteel` at each use, and to pass those two lists plus `Project3D.GeneralInfo` to the analysis call. I could instead keep module-level aliases pointing at the project lists. I won't, because such an alias would silently go stale whenever the project object is replaced. The other part of this partial class also reads `Concrete.Item(...)` and `RebarSteel.Item(...)` in the two material `SelectedIndexChanged` handlers, so those need the same switch to the project lists. I still need to look for any other bare uses elsewhere in the class.

Indexes of -1 or out of range are already handled by the surrounding empty `Try`/`Catch` blocks and by `On Error Resume Next`. I'll keep that behaviour, which means a bad index just leaves the text box unchanged. A test should load a project whose concrete and rebar lists differ from the defaults. It should then check that the drop-downs list the project's materials, and that choosing an entry shows that entry's `Fc` or `Fb`. It should also check that, after editing, sections carry the project strengths and that the re-analysis gets the project materials and general info.